The UserData method that sets the player's Mejoo total is misspelled as SeMejooCount. Its siblings are named SetHighScore, SetDayRank, SetBombRangeLevel and so on, so the typo stands out. It also trips up anyone who searches for or autocompletes a "Set…" call. The setter should be spelled SetMejooCount, in line with the rest of the API. Every caller in gameplay, upgrade and day-report code, and in the tests, should use the corrected name. Behaviour must not change: the setter still stores the given value as the new total, not as a difference.

In UserData, SeMejooCount takes an int and assigns it to mejooCount. The comment above it says it sets the total, not a difference. It is the only setter in the class missing the "t". Callers already treat it as a plain total setter. AddMejooCount in PlayControlScript and the counting loops in DayReportWidget pass mejooCount plus an increment. The UpgradeControlScript branches pass the precomputed remainder after subtracting the table cost, and the comment there notes the remainder has to be computed first. The add-count path in UpgradeControlScript passes the unclamped sum.

I am renaming the method rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing and keep the typo alive in autocomplete. A rename is mechanical, and the compiler flags every call site I miss. I am also not turning the method into a delta-based adder. That would change the contract the comment and the upgrade code depend on, and it would be a different change from a spelling fix.

The call sites are the UserData definition, the two loops in DayReportWidget, AddMejooCount and the end-of-day write in PlayControlScript, and the upgrade branches plus the add-count method in UpgradeControlScript. The title-to-upgrade flow test and this upgrade test file build their fixtures through PrepareSave lambdas that call the setter, and the save/load tests call it directly on the loaded UserData. One PlayControlScript call writes mejooCount back to itself. It looks like a no-op, but I am only renaming it here, not changing what it does. Anything outside the compiled project that might reference the name by string, such as reflection or scene event bindings, probably needs a quick search too.

The tests in this file only need the new name. Their assertions should stay the same. Starting from 10 Mejoo and buying one starting-size level should leave 10 minus the first table cost. Starting from 1 should leave the button disabled and the count at 1. The buy-screen tests start from 3. Passing unchanged after the rename shows the behaviour survived intact.